The spline survey calculator's coordinates disagree with the curvature method's. NS/EW are always rotated to grid north, even when true north is the selected reference, and they are not converted to algorithm units. This gives wrong azimuths and positions when the project uses true north or metres.

In ProcessCalcData the spline path reads data.NS and data.EW and applies the local database offset. It then calls TrueNorthToGridNorth unconditionally and writes the results straight back into data. The doc comment even says this differs from the curvature method. Under a true-north reference, the grid rotation skews the derived azimuth. Skipping ConvertToAlgoMeasure leaves the values in visual units, so metres and feet get mixed with the algorithm's own measure.

The simplest fix is to match the curvature behaviour rather than invent a separate rule. I keep LocalDbOffset and only rotate when DatumReferenceManager.Instance.NorthType is Grid. I then pass both coordinates through StdUnitConverter's NS and EW entries before storing them. The summary comment needs to say the same. A test should run both calculators on the same positions under true north in metres and expect 0 rather than the grid-rotated 358 for PlanAZI. It should also keep the existing grid case.